Formatting an inbox message breaks when a template value is null or a placeholder appears more than once, for example "{{PolicyNumber}}: {{Note}}statement for {{PolicyNumber}}." with a null Note. The message should still render, with both policy numbers filled in and the null treated as empty.

The loop trims the working copy i_txt after each match by building the prefix plus "{{value}}" and calling Replace with an empty string. Replace removes every copy of that string, not just the one just matched. When the prefix is empty, as for a placeholder at the start of the text, a repeated placeholder is wiped from the rest of i_txt before it is reached. The later prefixes are then wrong, and probably so are the highlighted spans. Separately, a key that is present but maps to null reaches replacementValue.ToString() and throws, so the message is lost.

I cut i_txt at the current match instead, using Substring from startIndex plus the placeholder length. The two braces on each side account for the 4. This trims exactly the consumed part and nothing later. Using replacementValue?.ToString() makes a null value fall through to the existing ?? string.Empty, the same as a missing key. A test should render the repeated-placeholder, null-note template and expect "L1000001: statement for L1000001.".